On the ride-consultation screen, double-clicking "pref qru" on a Wappa ride (contract 5555) that has no prefix or unit misbehaves when the pref qru holds letters but no digits, such as "XY". The screen treats it as if it could be a driver's Wappa id instead of asking for SIGLA.PREFIXO, as it does on other contracts. A value with no digits should get the normal prompt, and the answer should be saved the same way: pref qru, prefix and transfer destination. The special driver-id lookup should apply only to real numeric ids.

In FRMCRFC1, for contract 5555, a ride with no prefix and no unit goes down the driver-id branch when PrefixoQru is not empty and FSoAlgarismos(PrefixoQru) equals Val(PrefixoQru). The emptiness guard checks the raw text, not its digits. For "XY", the raw text is not empty, so the comparison runs on a digit-stripped string that is probably empty against a Val of 0. With VB's loose comparison that probably either matches or throws. In neither case does the user get the SIGLA.PREFIXO prompt. Either way, a letters-only pref qru is not being handled as "not a driver id".

The smallest correct fix is to guard on FSoAlgarismos(wCRF.PrefixoQru) <> "" instead of the raw PrefixoQru. That makes the branch require at least one digit before the numeric comparison is reached, and it still keeps the existing equality check that rejects mixed values unless all their digits come first. I prefer this to rewriting the condition around Val alone, because Val ignores trailing junk and returns 0 for letters, which would blur the cases. Empty pref qru still skips the branch as before, and all-digit values keep the MtrIdWappa behaviour.

The existing test in CadastrosUsoTests covers a non-Wappa ride, 718201. I'll extend it with a second ride, 718202, on contract 5555 whose CrfPrefixoQru is set to 'XY'. Both QRUs go into QrusTxt, and I'll double-click the pref qru cell in rows 0 and 1, answering "uso.123" each time. The form must stay open. The single-row concat check gives way to a count asserting that both rides end with PrefixoQru 'USO.123', Prefixo 123 and RtDestino 9718. The grid check on row 0 stays.